When an application handles an L2CAP Signalling update request and returns its own replacement parameters object with Cancel set, the update still goes ahead. A cancel set on either the original or the returned args should cause the update to be rejected.

Right now the handler passes eventArgs to the user handler and gets back eventArgs2. When the two differ, it logs the overwritten values. But the cancel decision only checks eventArgs.Cancel, as the comment there says. So an application that builds and returns a fresh args object with Cancel set, instead of mutating the one it was given, has its cancel ignored, and no reject is sent. That is surprising, because the returned object is otherwise treated as the authoritative set of parameters.

I'll make the check honour either flag: if eventArgs.Cancel or eventArgs2.Cancel is true, we log and call SendUpdateRejectAsync. I'll also fix the comment to match. I'm not switching to reading only eventArgs2, because handlers that set Cancel on the original object and return something else would then lose their cancel. When the handler returns the same instance, the two checks agree. Tests should cover three cases: cancel set only on the original, cancel set only on a returned new object, and cancel set on neither, which should not send a reject.